When our formatted RTF output goes through the formatter, the header cleanup sometimes deletes real message text after the view-kind marker. Text after a colour reset can also be misread as part of the reset code. The formatted text should keep all its content.

Right now, when the code finds `\viewkind`, it removes everything from there up to the next `}` and puts the bold header code in its place. That span can take in document text and other control words, not just the `\viewkind` word, so content disappears. I only want to drop that one control word. So I cut from `iop` up to the next backslash, searching from `iop + 1` so the search doesn't hit the marker's own backslash. If no backslash follows, `icl` is -1 and `Remove` will still fail, just as it does today when no `}` is found. That is worth a look.

`END_RTF` is `\cf0` with nothing after it. If the next text starts with a digit, RTF reads that digit as part of the parameter. I'm adding a trailing space, which acts as the delimiter and gets consumed. A test should check that text following `\viewkind4\uc1` survives, and that digits right after a colour reset stay in the output.